The battle loading screen and the replay loading screen can show raw localisation keys instead of translated text. The random tip on the battle load panel, and the reload tip on the replay load panel, may show strings such as "Battle_..." or "Battle_reload_Tips". Players should always see the localised tip, and the playthrough tests should catch any regression.

The end-to-end battle test already opens a battle. It checks the tower list, the BattleInput component and the map path list, but nothing about what the BattleLoad panel displays. The replay test waits for BattleReplayLoad to open and then waits for it to close, without reading its text. So a tip left as its raw key passes unnoticed. The likely cause is that the tip is read before the localisation lookup resolves, or the key itself is written to the Text. Where that happens in the loading controllers still needs a look.

I want assertions that pin the visible outcome. For the battle load, I check every Text under the panel, inactive ones included, and fail if any starts with "Battle_". That is robust to which child holds the tip. For the replay load, the controller exposes TipsText, so I assert that its text does not contain "Battle_reload_Tips". I wait a few frames after the panel opens so the tip has time to be filled in.